The Screens2Tests friend-stamina test proves that receiving stamina bumps TimeManager.tilizhi_PVE. It never checks that the gain survives a restart on a device and shows up on the level screen. Without that check, a lost or unsaved gift would go unnoticed. Extend the test so persistence is confirmed.

Right now the test taps the row's mButton, asserts the "今日接收体力：1/30" count, and checks that TimeManager.tilizhi_PVE rose by one. It then closes the Friends panel and goes through Play Button and Next Level without asserting anything there. So the test only covers the in-memory counter. Nothing confirms that the received stamina is saved or that the UI shows it after a fresh session.

Instead of closing the Friends panel, I'll call Start("device-b") and run Play Button, then Next Level again from a clean start. On the Next Level screen I'll assert it contains "Stamina: " plus (stamina + 1) plus "/30". That pins down that the gift is persisted and rendered as the new value out of 30. My guess is that Start resets the UI and restores the saved state for that device, which makes the explicit close tap unnecessary. I still need to confirm Start behaves that way. The following xiezhuButton assertions should still hold after the restart.